In the bomb-soul panel's advance page, pressing advance plays the effect and blocks input, but the advance request is never sent to the server and the panel stays locked. After the effect, the selected item's advance request should go out and the panel should unlock.

When the advance button fires, the code schedules `Invoke("EnEffectDelay", 2.2f)`. No method by that name exists on `UIBombSoul_Advance`, so Unity finds nothing to call after the delay. The effect plays, but `Game.Instance.RequestEquipAdvance` is never called. `UIBombSoulPanel.Instance.NoHIT`, which was set active to block clicks, is never turned off. The scheduling is already in place, so the smallest fix is to supply the method it names rather than switch to a coroutine or a callback.

The method sends the request with `m_kItem.ItemUID`, but only when `m_kItem` is still set. The selection could change or clear during the 2.2 s wait. It hides `NoHIT` in every case so the panel can never stay locked. I also make `m_AdvanceEffect` public, probably so it can be assigned from outside rather than left unset. A test should pin down three things: `NoHIT` is active right after the advance is requested; after the delay, an `EQUIP_ADVANCE` request goes out on op 180 carrying the selected item's UID; and `NoHIT` is inactive afterwards.